Pressing "sync now" in the client while the background sync is already in progress goes wrong: that background sync is suspended in the middle, which aborts its thread and leaves the manual sync racing half-done work. Two manual requests that arrive close together can also overlap. A manual sync should instead wait until any background sync in flight has finished. Only then should it pause background syncing, run its own sync, report the statistics and resume. Manual syncs should also run one at a time, so the reported results reflect a clean, complete sync.

Today SyncNow calls server.SuspendBackgroundSync() straight away, then server.Sync(). It builds a text from LocalizedReadableState plus, on success, the numbers from SyncStats and GetCompleteStats(). It reports that text through Report and then calls ResumeBackgroundSync. If the background sync is running at that moment, suspending it aborts its thread, so the manual sync begins on top of an interrupted one. Nothing stops two SyncNow calls from interleaving either. Each would suspend, sync and resume on its own, and one could resume background syncing while the other is still mid-sync.

My plan is to put the whole body under a lock on a private object, syncingNow, so manual syncs are serialized. Inside the lock, before suspending, I poll server.ClientState and sleep 200 ms while it is Initializing, Connecting or Synchronizing. Once the client has left those states, suspending no longer kills active work. I choose polling over hooking a completion event because the only signal I can rely on here is ClientState. Locking on a dedicated object is cleaner than locking on `this` or on server. Report and ResumeBackgroundSync also belong inside the lock, so the resume of one manual sync cannot overlap the next. This needs System.Threading for Thread.Sleep, which I still need to check is imported. SyncNow probably runs off the UI thread, given that Report takes a delegate for setting results.Text. I should confirm that, because sleeping on the UI thread would freeze the form.

There is a gap between the state check and the suspend, and a background sync could start inside it. The change narrows the race but does not close it. If the client gets stuck in one of those three states, the wait never ends, so I should look at whether those states can persist, for example when the server is unreachable. A test should check three things. A sync already Synchronizing when SyncNow is called runs to completion rather than being aborted. Two concurrent SyncNow calls run one after the other. Background sync is resumed after each.